The report classes that call the shared helper module as plain `General` (such as `General.TransformeCStr`, `General.TransformeCDbl`, `General.Traduire` and `General.gstrNomProduit`) no longer bind reliably to the helpers in TurboDLL. Those references need to point unambiguously at `TurboDLL.General` in every report, including the direct-debit detail report. The project has to build, and each report must keep producing exactly the same text as today: amounts, currency, franc equivalent, execution date, reference and RI fields. Printed output must not change.

The direct-debit detail report fills its labels in its print handler. It formats `DD_MONTANT` with the grouping mask and appends `DD_DEVISE`. When `strgblnAfficherEquivalent` is exactly "True", it shows the franc equivalent at the fixed 6.55957 rate. It blanks `DD_EXECUTION` when the string form is empty and otherwise runs it through CDate. It also fills `DD_REF_ID` and `DD_RI`. Every helper call except `Traduire` is written with the bare `General.` prefix. The likely cause is that the name `General` now probably resolves to something other than the TurboDLL module in these reports, or is ambiguous there. That breaks the build or binds the call to the wrong member, so the qualified references need to become explicit.

I will write `TurboDLL.General.` at each qualified call site. I prefer that to an Imports alias or renaming the clashing type. It adds no new name, keeps the intent obvious at the call, and is a purely mechanical edit across many report files. Calls that are already unqualified, such as `Traduire(...)` here and `TransformeCStr`/`TransformeCDbl` in the SCT report, probably still bind through the existing import. I am leaving them alone, but I should confirm that they compile to the same members. The edit must not touch the logic. The case-sensitive "True" comparison, the 6.55957 factor, the "###,###,###,###,###,##0.00" mask, the "dd/MM/yyyy" date and the empty-date branch all stay identical.

The same requalification applies to the other report classes that use `General.`. That covers the beneficiary-detail reports and the currency-rate report, for `gstrNomProduit`, `Traduire`, `GeneralRechercherControlATraduireEtat`, `FormaterMontant` and `gblnAdministrationDesLanguesEnCours`. I still need to search the project for any remaining `General.` uses. A test should confirm that the project builds. It should also check that this report still prints 100.00 as "655.96 FRF" when the flag is "True", an empty label otherwise, and an empty execution label for a blank date.